The gauge message-code class still defines the codes BEGIN (9) and COMM_LOSS (15), but these messages are probably no longer posted or handled anywhere. Their presence suggests events that never occur. The set of codes should list only messages the application actually uses.

The class in MELDARA.Gauge holds integer message codes, and several names share the same value. For example, DONE, STATUS and GET_READING are all 10, and a long group is all 13. BEGIN is 9 and COMM_LOSS is 15. Each of those two values has only one name. My understanding is that neither is still sent or switched on, but I need to search the whole project before deleting them. Any remaining reference would break the build. A dispatch that compares against the raw numbers 9 or 15 would fail silently instead, so I have to look for those literals as well as the names.

I prefer deleting the constants to marking them obsolete. If an unused code stays in place, someone will wire it up later by mistake. All the other codes keep their existing values, including the gap between 8 and 10 and the jump from 14 to 16, so any receiver that matches on a number keeps working. There is not much to test beyond a clean build. A check that the remaining values are unchanged would pin down that nothing was renumbered.